After a tournament is reset and a new one begins, the second round can show fighters who were not in the new first-round draw. The saved tournament characters should always match the names shown in round one, so that later rounds are built from the current draw.

In TournamentGrid, the phase 1 save loop adds each entry of phase1Names to storeSelectedCharacters. The list is cleared only in the reset routine, which also saves TournamentPhase as 0 and nulls TournamentCharacters and TournamentWinnersP1. When ReadData(1) has already filled the list from saved data, the new names are appended after the old ones rather than replacing them. The saved list then grows, and round two probably picks opponents by position from stale entries. Clearing at reset does not cover every path. The right place is just before the loop, so each save writes exactly the names shown now. I'll drop the reset-time clear because it becomes redundant. It is probably worth checking that nothing reads the list between a reset and the next save.

The test should check two things. After the first selection, the persisted TournamentCharacters should equal the drawn round one. After a reset and a fresh draw, winning the first fight should give round-two names drawn from the matching pairs of the new round one, at indices 2–3, 4–5 and 6–7.